Game code now reaches the game-center integration through a shared instance of UserGameCenterBFF, calling Instance.Initialize(), startInstance() and UnlockAllAchievementsIfEligible. Missions report victories through SetMissionVictory. The class does not offer these yet, so the iOS game-center start-up code does not compile.

Right now UserGameCenterBFF has a private static _instance that nothing hands out. It has only Initialize(Action<EUserGameCenterResult>) with an empty body and an empty OnAchievementUnlocked. The iOS InitGameCenter path in ValbezoGame is being moved off GameCenterHandler. It calls UserGameCenterBFF.Instance.Initialize() with no arguments, then startInstance(). It also passes UnlockAllAchievementsIfEligible as a method group to ProceedLoading. SetMissionVictory(WaveManager.MissionDescription) probably has a caller elsewhere. I add a lazily created Instance getter, the same shape as ChillingoOfferSDK.Instance and CommandFunctorFactory.Instance, so these call sites compile.

I keep the callback overload of Initialize and add a parameterless one beside it. The new methods throw NotImplementedException for now rather than doing nothing silently. The catch is that the iOS path will throw once it runs, so they need real bodies before anything runs on device. A test should at least pin that Instance returns the same object each time.